In the player harness, choosing a collabo stage from the collabo menu leads nowhere. The stage's course bundles cannot be downloaded because the game's bundle server is unreachable, and even with the bundles in place the collabo map scene has none of the objects its scripts expect: no stage list and no routes for the selection marker to follow. The collabo stages are a whole part of the game that cannot be played or tested end to end. I want a collabo stage such as the Q stage to download its bundles, open its map, and let its first course be ridden to the goal.

Right now `Start` resets the engine and sets `persistentDataPath`. It then registers every entry of `SceneObjects` and `SceneValues`, and after that gives each of the tour map's five routes a `pathName` and two nodes in a loop hard-wired to "SceneTourMap". Finally it registers the audio content and loads SceneBoot. Nothing registers anything for SceneCollaboMap. Nothing tells the engine where the host behind `AppManager.ServerPath` lives either, so any download from it fails.

The collabo flow has two separate gaps. First, its stage's course bundles must come from the bundle server, which is probably the reason the Q stage never gets past its pane. I want a folder whose files are laid out like the server's URLs, with stubs/BundleServer under `Engine.ProjectRoot` as the default. I will map the server's host to that folder's file URI through `Engine.HostRedirects`. Making it a public static field lets a test point it elsewhere, and setting it to null leaves the host unreachable, which keeps "no server" available as a case to test. I build the URI from `Path.GetFullPath` so a relative folder still gives an absolute file URI. The redirect goes right after `persistentDataPath`, after `Engine.Reset` and before SceneBoot loads, so it is in place before the first request.

Second, once the bundles load, the collabo map scene needs its own objects. `SceneCollaboMap._stageList` looks for a list of its course panes, so "SceneCollaboMap/CollaboStageList" carries a `TourMapStageList`. The map's seltabex is a `TourMapSeltabex`, and as far as I can tell its `RoutePrefix` is never set. That means it looks for routes named exactly like the tour map's, Route1_2 through Route5_1, so the collabo map gets five route objects of those names, each with an `iTweenPath`.

The routes also need their path names and nodes. I could copy the loop for the collabo map, but the node layout is the same, so one loop over both map names is simpler and keeps the two from drifting apart. The one trap is the path name. It must be the bare "Route1_2" and not "SceneCollaboMap/Route1_2", because the seltabex finds routes by that bare name. I take the substring after the map name and its slash, using `map.Length + 1`, which works for either map. The nodes stay as they are, panes 120 apart across and 144 up a stage. The last route, Route5_1, ends at 720 up, where the next stage's first course sits.

Other code has to change as well. The test's course lookup goes by id 3017 through `DataManager.GetStageInfoFromId`. `DataManager.GetStageInfo` now takes a title number, and callers such as `GrandprixRanking` pass 3 for the Norvoria collabo theme. The stub server folder has to hold the Q stage's bundles under the right paths, and I still need to check that the names and versions `CourseBundleLoader` asks for match those files.

The test should boot to the tour map and open the collabo menu. It picks the pane of stage 3017 and expects a "Course01" object within a few seconds, which proves the collabo map opened with its pane list. It should also assert that `CourseBundleLoader.IsCached` is true for that stage, so the download from the stub server is confirmed. After that it starts course 1, confirms the play dialog and the transaction, and waits for the scene to return to SceneCollaboMap. Last, it checks the logs for "course 3-17-1 loaded" and "goal", and checks that the save data records title 3, stage 17, course 1 as cleared.